Reading table data is cluttered with redundant casts: the indexers cast `table.Rows` to `object[][]` on every access, and callers elsewhere repeat the same cast and similar ones. The casts add noise and hide the real types. Row access should read directly, with the same behaviour.

Both indexers in this file take `table.Rows`, cast it to `object[][]`, index a row and then a column, and cast the cell to `T`. The two-index indexer reads `[y][x]`. The one-index indexer always reads column 0 of row `i`. The outer cast has no purpose if `Rows` is already typed as jagged object arrays. Other code gives a strong hint that it is: `skillTable.Rows` is iterated, and `FindIndex` and `FirstOrDefault` are called on `Rows`, each time with a cell index applied to each row. I still need to confirm the declared type of `Rows` before I drop the casts.

I remove only the outer cast. The cast of the cell to `T` stays, because a cell holding something other than a `T` should still fail as the doc comment says. I clean up the matching casts in other files at the same time: `Rows` in the skill, buff and spawn lookups, the `(Array)` cast on `Array.CreateInstance`, and `((TableComponent)parent)`. That last one assumes `parent` is already typed as `TableComponent`, which I also need to check. A test should confirm that `[y, x]` and `[i]` return the same cells as before, and that a cell of the wrong type still throws.